Starting a shortest-path route at a point where the network already holds a node made for a node id does not begin at that node. The route should start at the existing node, so routes and node ids stay consistent and no duplicate start node is made.

TGIS_ShortestPath keeps private nodes, and FindOrCreateNode can make one at a point for a given node id. StartPos, which sets startNode, probably resolves its point some other way, such as snapping to the nearest link or building a fresh node. So a node made for an id at that point is ignored, and startNode ends up a different object. In my test the point lies 50 units off the only link, so snapping to the link would give a different node than the one already at that point. I want StartPos to look up existing nodes at the point first and fall back to its current behaviour only when none is there. I would rather reuse the node lookup than add a second matching rule inside StartPos, so both paths agree on when two points are the same node.

The second argument to StartPos is unclear to me, and the fix must not change its meaning. The end position probably needs the same treatment, which I still need to check. The test loads a layer with a single link from 0,0 to 100,0, creates a node for id 7 at X0, Y0+50 through reflection, calls StartPos at that point, and asserts that startNode is that same object.